Tuning-metric configuration is split: the training service decides "use the task default" with one enum value, while the metric evaluator checks a differently named "auto" value. One consistently named automatic-metric choice should work end to end, so selecting it always resolves to the task's default metric.

In StandardMetric, the automatic choice is recognised as TuningMetricType.AUTO in three places. ValidateMetricTypeForTask returns early for it, skipping the task check. Evaluate resolves it through GetDefaultMetricForTask, and GetMetricName does the same, so the reported name matches the scored metric. The enum is being consolidated with an Auto member, in PascalCase like AUC, Accuracy and RSquared. The training service's guards also switch from MetricType.TaskDefault to comparing against TuningMetricType.Auto. That means every AUTO reference here has to follow the rename, or the build breaks. I prefer renaming all three sites over keeping an AUTO alias, because an alias would give two spellings for one concept again.

The behaviour should not change. Auto still bypasses validation, and Evaluate and GetMetricName must keep sharing the same resolution. Other AUTO references in the project still need a look. Tests should check three things. First, constructing with Auto succeeds for each task type. Second, the evaluated metric and its reported name agree with GetDefaultMetricForTask. Third, a mismatched explicit metric still throws.